The file transfer state enum does not match what the transfer service works with. It still offers NEW, IN_PROGRESS and CANCELLED, while the upload service compares results against states that the enum does not define. The serving side also has no way to say that it refused a request, cannot find the transfer, or cannot find the file. The states should be INITIALIZING, RUNNING, CANCELED, TIMEOUT, FAILED and COMPLETED, plus REJECTED, TRANSFER_NOT_FOUND and FILE_NOT_FOUND. Callers also need named values for the I/O and validation failure codes of FileTransferFailedException.

Today `FileTransfer.State` is a Java-style enum with six instances, NEW, IN_PROGRESS, CANCELLED, TIMEOUT, FAILED and COMPLETED, at ordinals 0 to 5. Each instance is built in the static constructor from a name string and an ordinal, and `createValues()` fixes the order that `values()` returns. The .NET `__Enum` mirror repeats the same names, and public static properties expose each instance. The upload service compares against `State.StateUploadReady` and `State.StateUploadFinished`, and the enum has neither, so the service and the enum disagree about what a transfer can be.

The states the service needs are a running transfer, which accepts more blocks, and a completed one. I am renaming the Java-visible names to INITIALIZING, RUNNING and CANCELED, spelled with one L. The name string given to each constructor is what `name()` and `valueOf` work with, so it has to be the new spelling. Otherwise a lookup by name would still answer to the old one. The `__Enum` members and the public properties get the same new names.

I am keeping the backing fields `newState`, `inProgress` and `cancelled` as they are. They are internal, and renaming them only adds churn without changing behaviour. The one cost is that the field names no longer read like the states they hold. That is acceptable, but a short look at other internal users of these fields is worthwhile.

The three new answers, REJECTED, TRANSFER_NOT_FOUND and FILE_NOT_FOUND, go after COMPLETED at ordinals 6, 7 and 8. Slotting them in earlier would shift existing ordinals, and anything that stores or compares ordinals would silently change meaning. That is why they go at the end. `createValues()` has to list all nine in ordinal order, and its comment now says 0 to 8. The `__Enum` must follow the same order so its numeric values line up. `enumValues` is still assigned last in the static constructor, after every field is set, so `values()` never holds a null.

The class comment has to say plainly which states are final. INITIALIZING and RUNNING are not final, and all the others end a transfer. The three new states are answers from the serving side to a request it cannot take. For `FileTransferFailedException` I am adding a small static holder with two named codes: 4 for a local file I/O or hashing failure, and 6 when data does not match the declared size or digest. The other codes (1 not accepted, 2 cancelled by the client, 3 cancelled or failed on the server, 5 RPC failure, 7 timeout) are only documented, since they are fixed elsewhere. The upload service switches to `State.RUNNING` for initialize and sendBlock, and to `State.COMPLETED` for finishTransfer. Any Java-side or other .NET caller still using NEW, IN_PROGRESS or CANCELLED needs to be found and updated, and so does anything that matches on the old name strings.

A test should check that `values()` has nine entries in the stated order and that each ordinal equals its index. It should check that `valueOf("INITIALIZING")`, `valueOf("RUNNING")` and `valueOf("CANCELED")` return the expected instances, and that the old names are no longer accepted. It should check that the three new states round-trip by name, and that the two error code constants hold 4 and 6. For the service, one test should show that a RUNNING initialize result yields the transfer id, and another that finishTransfer returns true only for COMPLETED.